When a bank move is saved, the program takes the new row's process number to be the highest process number on record for the current station. If another save from the same station lands in between, or numbers do not simply grow with each insert, the move gets the wrong number. Send_move then prints a different record from the one just saved. Each saved bank move should carry the number of its own row, whatever else is being written at the same time. The same flaw exists in incoming, expense, transfer, order and supplier saves, which should be fixed together.

Both insert paths for bank moves work the same way. The first writes processid, bankid, edate, the in and out amounts, notes, empid, stationid, balance and shiftSN. The second leaves out balance and shiftSN. Each runs ExecuteNonQuery and then sets Move.processno from MAxProcesskNo(). The comments say this returns the highest processno for the station. That gives the right answer only if nothing else from the station inserts between the two round trips and processno always grows. Neither is guaranteed. The second method hands the number back through ref so Send_move can print the row, so a wrong number means a wrong printout and later edits aimed at the wrong move.

The cause is that the number is fetched by a separate query from the insert. I want the insert statement to report the key it produced. I will add "; select SCOPE_IDENTITY()" to the insert text and replace ExecuteNonQuery with ExecuteScalar. SCOPE_IDENTITY returns a numeric value, not an int, so I wrap the result in Convert.ToInt32. I prefer it to @@IDENTITY, which can pick up an identity created by a trigger on banksmoves. An OUTPUT INSERTED clause would also work, but it is fussier if the table has triggers, and SCOPE_IDENTITY fits the command-building style used here. Locking around the MAX read, or wrapping both steps in a transaction, keeps the fragile two-step shape and adds contention for no benefit.

All of this assumes processno is the identity column of banksmoves. The old comments say the database assigns it, and it is not in either column list, but I still need to check the schema. If there is no identity, SCOPE_IDENTITY returns NULL. Convert.ToInt32 on DBNull would throw, and the save would fail where it used to return a number. The column lists and parameters stay as they are, so nothing else about the stored row changes.

The same pattern is repeated elsewhere, and I should fix it everywhere at once. That covers AddIncoming, AddExpense, AddTransfer, the order insert that reads MaxOrderkNo() before SaveItems attaches lines, and the supplier check insert. The order case matters most, because detail rows would be attached to someone else's order. While in the transfer code, I see its edit log row goes to transferdatalogs with processno 0, so GetLog and GetTransferlogCount never show it. It should go to bankTransferdatalogs under the transfer's own number. After this, MAxProcesskNo and MaxOrderkNo may have no callers left, and I need to check before deciding whether to remove them.

A test should insert a bank move through each path and check that the returned processno is the key of the row with those exact values. It should also place a row with a higher processno for the same station, so the old MAX approach would return the wrong number. Two interleaved saves from one station should each get back their own number. For orders, the detail rows should carry the new order's id.